Two selection tests overlap. One checks that the minimum, maximum and aspect-ratio limits bound the size of a dragged selection. The other repeats the same setup to check that a limited frame keeps its fixed corner when dragged up-left, pulled by grip 0, or constrained by aspect ratio. Each runs its own picture box and sets the same maximums and ratio. I want a single test that covers size bounds and corner anchoring under one setup, with no loss of the cases that matter.

Right now `SizeAndAspectLimitsBoundTheSelection` sets minimum width 30 and maximums of 50 by 40. It checks only sizes: 30 by 30 for a tiny drag and 50 by 40 for a large down-right drag. It then clears the maximums, sets `OzAspectRatio` to 0.5 and checks 100 by 50, and 190 by 95 at the image's height. `LimitedRectangleKeepsItsFixedCorner` builds a second picture box with the same maximums and the same 0.5 ratio. It checks whole rectangles: 100,40,50,40 for an up-left drag, the grip 0 case, and 20,10,170,85 under the ratio. Having two tests makes the same behaviour look like two features and doubles the setup.

I'll fold the corner checks into the first test and rename it so it says limits apply from the fixed corner. The size-only 50 by 40 assertion goes. The up-left drag already has to reach the 50 by 40 maximum, and it also pins where that frame sits, so a size-only check adds little. The aspect checks then follow in order: the 100 by 50 size, the anchored 170 by 85 rectangle, and finally the clamp at the image height with its `_MakeAsp` comment.

One edge case needs care. The minimum width of 30, and probably a minimum height set on the hidden line, now stay active during the corner and aspect checks, where before no minimum was set. Every expected extent there is at least 40 in each dimension, so a minimum of 30 should never bind, but I'll confirm against the hidden setup line. I also need `Select1` to report the newest rectangle each time, since many selections now share one `rects` list. The merged test should keep pinning exact rectangles, not just sizes, for every drag whose start point is not the top-left.